The wrapper classes for the instruction types, such as GetAttMaxChangeToAttValue, TraitsATTGetMaxValue, VFXPlay, VFXRandomPlay and FGUIMultiButDialog, should build against the current IL2CPP interop binding. Today their calls to il2cpp_runtime_invoke pass the exception slot by ref, and that probably no longer matches how the binding declares it. Every Title getter, every Run method and every constructor in these classes should compile and behave as before. Any native exception should still come back and be rethrown before the result is used. Without this, these instruction types cannot be built or used.

In GetAttMaxChangeToAttValue there are three call sites into native code. The Title getter resolves the virtual method on the live object and passes a null argument pointer. Run passes one stack slot that holds the args pointer. The parameterless constructor invokes the native .ctor on a freshly allocated object. Each one declares a local IntPtr set to default, hands it to il2cpp_runtime_invoke as `ref intPtr`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The exception pointer is purely an output of the native call, and the binding probably now declares that slot as `out`. In that case a `ref` argument is a compile error at every one of these sites.

I want to change the modifier at the call sites to `out intPtr` and leave everything else alone. The alternative would be a ref-taking overload in the binding, so the wrappers compile untouched. That keeps a misleading signature alive and splits the API in two. `out` says what actually happens: the callee owns writing the exception slot. The default initialization before the call becomes redundant under `out`, but it is harmless. I keep it so the surrounding structure stays exactly as it is.

The edge cases are about making sure nothing else moves. RaiseExceptionIfNecessary must still run right after each invoke and before the result is touched. That matters for the string conversion in Title and for the Task wrapping in Run, where a zero result maps to null. The null argument pointer for the getter and the null args for the constructor pass through unchanged. So does the single-slot array for Run, including when args itself is null and a zero pointer is sent. The same one-word fix is needed in the sibling wrappers, namely TraitsATTGetMaxValue, VFXPlay, VFXRandomPlay and FGUIMultiButDialog. Further generated classes probably need it too, so I should search the whole project for `ref` passed to il2cpp_runtime_invoke rather than trust a partial list.

Testing starts with a clean build of the project, since that is the real failure. Past that, a test should pin down three things. A native exception thrown from Run or the Title getter should still surface as a managed exception. A normal Title call should return the managed string. A Run that yields a zero pointer should still produce null rather than a wrapper.